Two row-building loops in the barcode printing code each declare a temporary local font variable that exists only to be assigned to a cell on the very next line. Tidy both spots so the code reads more directly, with the printed output left exactly as it is.

In both loops, one filling rows with the loop index and one with Captions and BarcodeText, the barcode cell gets its font through a local named fBarcodeFont. The code takes the result of MainForm.GetInstalledFont(0, 36, FontStyle.Regular), stores it in that local, and assigns it to row[1].font in the first loop and row[2].font in the second. The local is used nowhere else, so it adds a line and a name without doing anything. I'll assign the call's result straight to the cell's font property in both places.

Behaviour stays identical. The same call with the same arguments runs once per iteration, and the same Font instance ends up on the cell. I considered going further, hoisting the call out of the loop or sharing one font between the two methods, but that would change how many Font objects exist and how they are shared across cells. That belongs in a separate change, not a cleanup. No test changes are needed; existing output checks should still pass.